The mini-KYC "select your state" screen has three problems. When the user's state is already stored, the state field is hidden and the screen then sends an empty state, so the stored value is lost. The request body is encoded so that any non-ASCII character in a name becomes '?'. After a successful submission the screen closes through the back path, which logs a "Mini Kyc Terminated" event right after "Completed". The screen should keep the stored state, send names intact, and log only the completion.

Right now selectedState comes straight from stateDropDown.GetSelectedValue(), and the "Select Your State*" placeholder maps to an empty string. When the user already has a state, the dropdown is inactive, so its value is probably still the placeholder, and that means I overwrite the stored state with "". The fix is to check stateDropDown.gameObject.activeSelf first and, when the dropdown is hidden, send kycDetails.panDetails.stateOnPan. I'm tying this to the visibility of the dropdown rather than to whether stateOnPan is non-empty. That way the value sent always matches what the user actually saw and was able to pick. Next, the body goes through Encoding.ASCII.GetBytes, which turns anything outside ASCII into '?'. The Content-Type is JSON, so UTF8 is the right encoding.

For closing, the success popup currently calls OnClickOnBack. That path logs "Mini Kyc Terminated", so a completed flow is reported as terminated too. The poll is already cancelled at this point, so I can call MainMenuController.instance.DestroyScreen directly for SelectYourState and skip the back-path side effects. Whatever else OnClickOnBack does besides logging and closing still needs a look, to make sure nothing else is skipped. A test should cover a user whose PanState is already set. It should confirm the state field is not shown, that submitting succeeds, and that after the popup the server value and the local stateOnPan are both still the stored state.